Two Boolean locals in this facility-node code are called `flag` and `flag2`, which say nothing about what they record. One holds the result of comparing how far the divide point is from the crossing's end with how far the add point is from its start. The other records whether the divided node was set back during the shift loop. A reader has to trace each assignment to learn what the later branches test. Give both locals names that state their meaning, with no change in behaviour.

The first local holds the result of `dividePoint.Distance( dloot.E ) > addPoint.Distance( dloot.S )`, and only the `if` right below it reads it. The second local starts each pass of the endless `for` loop as false. It becomes true only when `SetBackBendNode( dividedNode, kijunNode )` succeeds and `EdgeMove` has run. Later it decides whether `funchaini` is looked up, both for `addNode` and for `otherlist[ 0 ]`. In the flexible-node branch it also decides whether the loop breaks. The comment above the loop already says the loop stops when the node cannot be set back, so the name should carry that meaning.

I'm naming them `dividePointFarther` and `dividedNodeSetBack`. I could inline the first comparison into its `if`, but keeping a named local leaves the condition readable and keeps the structure the same. I'm not restructuring the loop either. A rename keeps the review trivial and the behaviour identical: each assignment, each read, the `== false` comparison and the `break` stay as they are. I only need to rename every use inside the method. That means three reads of the second flag and the one assignment to true. I also need to check that neither new name clashes with another local or field in scope.

Since nothing about behaviour changes, no new test is needed. Any existing tests for the divide and set-back paths should pass unchanged. If coverage is thin, a test that forces `SetBackBendNode` to fail on a flexible `otherlist[ 0 ]` would pin down that the loop still exits.